In InventaryItem, the helpers that find the nearest active transform (GetClosest) and its distance (GetDist) take a list parameter called `joing`. The name is unclear and says nothing about what the list holds. Anyone reading or calling these methods has to work out that it is a list of candidate targets. I want the parameter to have a clear, descriptive name, with the methods' behaviour left exactly as it is.

Both GetClosest and GetDist loop over a list of transforms. They skip entries whose gameObject is not activeSelf and track the smallest Vector3.Distance to this item's position. GetClosest returns the winning transform, or null if nothing is active. GetDist returns the smallest distance, which stays at Mathf.Infinity when nothing qualifies. One problem is the parameter name `joing`, which is unclear. Renaming it to `targets` in both methods matches the doc comment ("nearest active transform") and keeps the two helpers consistent with each other. I'm keeping this a pure rename. I don't restructure the loop or touch the ordering of the activeSelf and null checks, because mixing behaviour changes into a naming cleanup makes both harder to review. Those checks deserve their own look later.

A parameter rename doesn't affect positional calls in C#. It would break any caller that passes the argument by name, such as `joing:`, so I still need to search the project for that. Since the logic doesn't change, a test should pin the existing behaviour. Given several transforms, GetClosest should return the nearest active one and ignore inactive ones, and GetDist should return that same distance. An empty list, or one with only inactive entries, should give null and Mathf.Infinity.